In the routine that fills htmt03d1 from the mesmt21h/mespb17h aggregation, each database branch (Oracle, SQL Server, and the default) finishes its SQL string by appending an empty string literal after the filter clause. It adds nothing and makes a reader wonder whether a closing fragment was meant to go there. Please tidy these endings so the statement text stays exactly the same but the code reads cleanly across all three branches.

Right now each case of the switch on TagDBType builds strSql as a chain of verbatim string pieces. Each chain ends with the closing parenthesis of the derived table, then " ) a  where " plus strWhStatement plus "". That last concatenation with "" is a no-op in C#. If strWhStatement is null, the + operator already treats it as an empty string, so the trailing literal doesn't change behaviour even in that case. The resulting SQL passed to Odb.ExecuteNonQuery is identical either way. The leftover is noise, and it looks like a placeholder for a missing closing token, which is misleading when someone reads these long concatenations.

I'll just drop the trailing +"" in all three branches so they stay consistent with each other. I'm not rewriting the builders with StringBuilder or string.Format. That would touch far more lines for no functional gain and make review harder. Nothing else in the method needs to change, because the select lists, joins and group by stay as they are. A test, if one exists or gets added, should capture the generated strSql for each TagDBType with a sample strWhStatement, and assert that it matches the previous text exactly. That includes the case where strWhStatement is empty.